In the win-achievement logic, the flag that decides whether to unlock the American or British victory achievement is named the opposite of what it means. It reads as "has a human opponent" but is true only when no human opponent exists. Rename it so the code reads correctly and future edits don't invert the achievement rule.

When the American or British side wins and the local player is on that side, the code sets a flag to true. It then loops over `players`, and if it finds a human (`isAI == false`) on the opposing side, it sets the flag to false and breaks. The achievement unlocks only if the flag is still true. So the flag really means "no human opponent", but it is called `hasHumanOpponent`. The behaviour is what we want, since achievements should not be farmable against a friend. The name, though, makes `if (hasHumanOpponent) Unlock(...)` look like the reverse rule.

I'll rename the variable to `noHumanOpponent` in both blocks and leave the logic alone. Flipping the initial value and the condition to match the old name would also work, but that touches the logic for no gain. It is a pure rename of a local variable in both branches, so nothing outside changes. The behaviour to keep is that neither achievement unlocks when any opposing-side player is human.